This AI condition reports the position bounds check backwards. It returns true when the position lies outside the 0..18000 X and 0..32000 Y area. It should return true when the position is inside that area, with the edges counting as inside. Scripts that rely on it currently take the wrong branch.

Execute sets reg.Result to AIRESULT_TRUE when PosX or PosY is below 0, or when PosX exceeds 18000 or PosY exceeds 32000. That means "true" currently signals out of bounds. The condition is meant to answer whether the position lies inside the area. The comparison itself is correct, since strict < and > already treat the boundary values as inside. Only the two result values are swapped.

The smallest fix keeps the outside test as it is and swaps which result it produces: outside gives AIRESULT_FALSE, otherwise AIRESULT_TRUE. I prefer this to rewriting the expression as a positive range check with >= and <=, because that would bring in fresh chances for off-by-one errors at the edges. I'll also reword the comment so it describes inside semantics.

Tests should pin down:
- (0,0) and (18000,32000) give true
- (-1,0) and (0,32001) give false
- one interior point gives true

Any scripts that were written around the inverted result probably need a look.